When the tutorial hand's slash animation stops or the hand is destroyed, the looping slide sequence keeps running. It is set to loop forever and not auto-kill, so it keeps firing its callbacks against a dash line that has been faded out and destroyed. This can cause errors and leaks. Stopping or destroying the hand should fully end the slash animation and leave it in a not-playing state.

The slash animation builds a DOTween sequence that loops forever with SetLoops(-1, Restart) and SetAutoKill(false), then plays it. The sequence is a local variable, so nothing keeps a reference to it. When the slash branch stops, it fades out the dash line with DestroyDashline as the fade's completion callback, but the sequence lives on. It keeps calling OnSlashSlideStart and the slide-end handler, and that handler calls FadeOutDashline on a dashline that may already be null. The destroy path has the same problem. It destroys the GameObject and the dash line but leaves the tween running. The slash stop branch also never clears isPlaying, so the hand still thinks it is animating.

I'll store the sequence in a field and add a small helper that kills it and nulls the field. I'll call the helper from both the slash stop branch and the destroy path, and set isPlaying to false in the stop branch. Keeping the sequence alive and just pausing it would still leave a live tween after destroy, so killing it is cleaner. As a guard against a callback that might fire during teardown, the slide-end handler will only fade when dashline is non-null. A test should start a slash, stop it, and check that no further callbacks touch the dash line and that isPlaying is false. It should also check that destroying mid-loop leaves no running sequence.